The junction classes, LiquidAccumulator among them, fill their parameter check-list boxes through a checked-list-box type with an unclear name that is being retired. They should work with the program's shared list controls, so every junction ticks its model-data parameters the same way.

Right now SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It walks the control's RENVEVIAList from 0 to Count - 1 and calls SetItemChecked on each index. The tick state comes from JctTypeMDParamIsSelected applied to the item's Value. The other junction classes, AssignedFlow, AirValve, ControlValve, Tank, Weir, GasAccumulator and ReliefValve, share this same routine. So the switch has to happen in all of them together, or callers passing the new control will not compile.

The shared list classes read the control's own Items, and AFTListItem carries an integer Value. Because of that, the loop body only needs to change in which type and list property it names. The logic stays as it is: the list is still walked by position, and each Value is still passed as the parameter code. I will keep the 0-based loop and leave JctTypeMDParamIsSelected alone. The callers that build the list box probably still need a look to make sure they construct the new control with AFTListItem entries, because the indexer casts every item with DirectCast. A test should fill an AFTCheckedListBox with items whose Values are partly selected, and check that exactly those indices end up checked.